In the associate vehicle grid's unbound icon column, the value read from the hidden NUM column is kept in a local called `num`, which says nothing about what it means. The local should be renamed to convey that it holds the assignment state, so the icon logic reads clearly. Behaviour must not change.

In the custom unbound-column handler for `gvVehiculos`, the code reads the hidden "NUM" cell through `GetListSourceRowCellValue` and converts it with `Convert.ToInt32`. It then picks `cancel_16px.png` from `ImgValor` when the value equals 0 and `ok_16px.png` otherwise. The comment above already explains that NUM carries the assignment state, but the local is still called `num`, which only echoes the column name. Anyone reading the condition has to look back at the comment to see what is being tested.

I am renaming only the local, to `estadoAsignacion`, to match the Spanish naming used elsewhere. I am not renaming the "NUM" column, because that string probably ties to the data source or query and would need changes outside this handler. The comparison against 0, the conversion and the image keys stay exactly as they are. A null or DBNull cell therefore behaves as before. No other code refers to the local, and the behaviour is unchanged, so the existing behaviour of the icon column is what needs to keep holding.